The Renvalin AS/400 lookup and save do not work against our SQLite-backed ODBC test setup. Any query filtering on COMMESSA fails there, so a record that exists is reported as not found. Saving an edited record is worse: the delete-and-rewrite path removes the old row and then fails to write it back, so the record is lost. The lookup should find existing records, and the rewrite should put the edited record back with its values. The program's own ODBC code needs to be exercisable end to end against a local database.

Three places in this file query the AS/400 table by DATAORA and COMMESSA: two selects and the delete used when rewriting a record. Each one binds COMMESSA as the result of decimal.Parse with the invariant culture. With the SQLite3 ODBC driver, a decimal parameter is not accepted, so Fill throws. The catch then reports a lookup failure and returns false, so an existing record looks like it is missing. The comment already says that a null or non-numeric sCommessa is meant to fail this way, and I want to keep that.

I will keep the parse through decimal and cast the result to double before binding. The parse still rejects bad input the same way, so the failure path and its comment stay valid and only need a note on why the value goes in as a double. The test table declares COMMESSA as DECIMAL(9,0), and whole numbers of that size convert to double exactly, so the equality match is unaffected. Doing a double.Parse directly would also work. Casting keeps the same parse rules in all three places and keeps the change small, so I apply the identical cast to both selects and the DeleteCommand.

The rewrite path has two defects of its own. It marks Rows[0] deleted and the first Update sends the DELETE. It then calls Rows.Add(drAS400) on that same DataRow. After the delete is accepted, that row no longer has a current version to reinsert. The adapter also has no InsertCommand, so the second Update could not send an insert anyway. The comment says the values written into drAS400 before Delete are the ones meant to go back.

So I read drAS400.ItemArray before Delete, while the edited values are still reachable. After the first Update I add those values as a fresh row. Before the second Update I give the adapter an InsertCommand from an OdbcCommandBuilder over daAS400. The select is a plain "Select * from" a single table, so the builder can derive an insert covering every column. That is simpler and less fragile than writing out an INSERT by hand for a table as wide as the 73-column test table. The existing warning about the two steps not sharing a transaction still applies. On the caller side, the Renvalin window needs to set Funzioni.frmMain1 before calling CercaAS400Renvalin, and the main form needs a menu entry to open that window when a connection is configured.

Tests should run this code through unixODBC against a SQLite file. The setup is a table RENVALIN with DATAORA, COMMESSA, COD_ART and C4 to C73, holding one record with COMMESSA 123. One test should check that a lookup with matching keys returns true and fills the data. One should check that a non-numeric commessa returns false without a row being added. The most important one rewrites a record and then reads the table back: the row must still be there exactly once, and its edited column values must be the ones that were written.